The script editor misbehaves in a few edge cases. Pressing Save or Debug Parameters when no script is open should do nothing and show no dialog. Saving an edit to a published script creates a new version, and the database can refuse that insert, for example when the disk is full. When that happens, the user must see the database's error message and the tab must still show the script as unsaved. Otherwise the edit looks stored when it is not, and the user may close the editor and lose the work.

Both Save and Debug Parameters work on the current document. My guess is that toolStripButtonSave_Click and toolStripButtonDebugParameters_Click both reach for the active editor without checking that one exists, so clicking them with no tabs open probably throws. This needs a look. The publish path asks the user whether to save as a new version. I expect it marks the document clean whether or not the database write succeeds, or lets the exception escape without a message. Either way, the tab loses its trailing asterisk or the user gets a crash instead of the reason for the failure.

The fix should be guards in those handlers: return early when there is no current document. In the new-version save, keep the dirty state until the insert has actually succeeded. If the insert fails, show the exception text through the normal message box and leave the tab marked as modified. I prefer catching the failure at the save boundary over checking for specific errors. The database can refuse for many reasons, and the user only needs the message and an edit that is still pending. Sibling handlers probably need the same no-document guards, such as find, go-to-line and the tab-close paths, and other tests cover those.

For the tests, I call the two handlers through the Editor harness right after Start, while nothing is open. The test passes as long as no exception and no unanswered dialog occur. To force a real database refusal, I add a published script "Pub" at setup, edit it, and then create a trigger on DispatchMessageScript. The trigger uses RAISE(ABORT, 'disk full') before insert, so any new version row is rejected. I open the connection through DbHelper.GetConnection with the project's connection string and type, so the test hits the same database the editor uses. I queue "Yes" for the new-version prompt and "OK" for the error box.

The test checks two things. The last message must contain "disk full", which shows the database's own error reaches the user. The tab text must still be "Pub*", which shows the edit stays unsaved. I put this block after the existing live-script assertions so it does not disturb their version counts. The trigger stays in place for the rest of the test, so nothing after it may insert scripts.